On a fresh database with no classifications, opening Довідники → Класифікатори, switching to another tab and then coming back to the classifier book's tab ends the station. The toolbar update on reactivation expects a chosen classifier, and there is none. The tab should come back normally on an empty database. Its add, edit and delete tools should show as unavailable, even if the previous view left them enabled. A new installation must not crash on one of the first screens a user opens.

When the classifier view becomes active again, its menu update sets add_rec, del_rec and edit_rec one after another. Each branch reads ulClassif.ActiveItem.Key to test for the special code "7", and the first two also read ActiveItem.Tag and need it above zero. Later the same update computes itag from Convert.ToInt32(ulClassif.ActiveItem.Key). With no classifications the list has no ActiveItem, so the first of these dereferences throws a NullReferenceException. Reactivating the tab therefore ends the station.

I will use null-conditional access on ActiveItem at each of these reads. With no item, the Key comparison against "7" is false. Convert.ToInt32 of a null Tag gives 0, which is not above 0, so add and delete are not enabled. Convert.ToInt32 of a null Key gives 0 for itag. An early return when ActiveItem is null would also stop the crash, but it would skip the rest of the update and leave the tools as the other view set them, enabled. Going through the existing branches keeps that reset in place. The itag path below still needs a look to make sure 0 is harmless there. I think it is, because row count decides del_rec and find after that point.

The test should reproduce the exact sequence. It clears the test classifications and repcodes, runs UCClassif in a FormMain, links a different UserControl, and forces add_rec to enabled as another view would leave it. It then reactivates the classifier view, pumps messages, and asserts that add_rec is disabled. The test also swaps Globals.Ctx and MainWindow, so it restores them and resets the SubSystemAccess cache in a finally block.